When I centre the headset with a small pitch or roll and then move my head slightly the other way, the wrong direction is reported. A small upward tilt is counted as "down" and a small roll one way is counted as the opposite side. The per-direction amplitude peaks are then wrong for patients. Small movements back past the centred position should be reported in their real direction, both for up/down and for the two roll sides.

In the branch for a baseline under 180 degrees, the X check sets SensX to "Bas" for two cases. One is values above the baseline and below baseline+180. The other is values below the baseline but above 0. That second case is a movement back past the baseline, the opposite way, yet it is labelled as down. "Haut" is only set for values between baseline+180 and 360. The Z check has the same mistake with "Gauche2" and "Droite2". So whenever the centred pose sits a few degrees above zero, a small tilt the other way lands on the wrong side. The direction probably decides which peak, such as AmplitudeHautMax or AmplitudeBasMax, gets updated, so those peaks are wrong too.

The fix is to move the "below baseline, above 0" clause from the down/left condition into the up/right condition, for both axes. The "down" range then matches the existing comment exactly: from the baseline up to baseline+180. I keep the strict comparisons, so exact equality still keeps the previous direction, as the comment says. The branch for a baseline of 180 or more still needs a look to check it is consistent. A test should centre the head at a small positive pitch, hold it a few degrees lower, and check that the peak goes to the "up" amplitude and not "down". It should do the same for roll, and also check that movement above the baseline is still counted as down.